On Linux (libgdiplus), the colour-to-gray preprocessing in the algorithm tools produces a broken 8-bit image. Every row ends up written into the wrong place instead of its own line, so the gray result is garbage and downstream matching fails. The gray conversion should produce the same correct image on libgdiplus as it does on Windows.

Right now the conversion builds a Format8bppIndexed bitmap with a gray palette. For each row it computes the gray or thresholded bytes, then locks just that one-line rectangle at (0, y), copies the row to Scan0 and unlocks it. On GDI+ that is fine. libgdiplus, however, writes a locked sub-rectangle of an 8-bit bitmap back into its top-left corner. So every row lands on row 0 and the rest of the image is never written. The same behaviour is being dealt with in the shared CopyPixels and ARGB read/write helpers, which will now lock the whole bitmap and offset by area position themselves.

The fix is to lock the full rectangle once, before the loop, in WriteOnly mode. Each row then goes to Scan0 + y * Stride, and UnlockBits runs after the colour bitmap is disposed. I am using Stride rather than Width because 8-bit rows are padded. I am not keeping per-row locks with a workaround, since any sub-rectangle lock on an 8-bit bitmap hits the bug. Locking once is also cheaper. A test should convert a known colour image and check the gray values on several rows, not only row 0, including the last row.